Every model class in the Otto connector's Model namespace, including InitialDiscountOrdersV4, reports any two instances as equal. Both Equals overloads return true unconditionally, even against null or an object of another type. Comparisons, deduplication and change detection on these models are therefore meaningless. Equality should reflect the actual property values.

Today InitialDiscountOrdersV4 has two Equals methods, the object override and the typed overload, and both return true. So an instance equals null, equals a string, and equals any other discount with different values. I want the object override to hand off to the typed overload through an "as" cast, so a wrong type or null becomes a null argument and returns false. That keeps the two paths in agreement. The typed overload then compares DiscountAmount, DiscountId, DiscountName, Name and VatRate with the static object.Equals, which copes with nulls on either side. PositionItemIds is a collection, and Equals on it would only compare references, so I treat it as equal when both references match and otherwise use SequenceEqual once both are non-null. That needs System.Linq.

The same fix applies to the sibling models like InitialDeliveryFeeOrdersV4 and ProductVariationProductsV3. GetHashCode probably needs checking for consistency with the new equality. Tests should cover null, a foreign type, differing scalar fields, and element-wise list equality including null-versus-empty lists.